In the return-from-customer document's validation, several error messages are referenced by bare names: the empty cost-account message, the missing base document, the base date being later, and the deleted base. These unqualified names no longer resolve cleanly, so the class fails to build or may pick up the wrong resource. Each message should come unambiguously from the shared core resource set.

In MTReturnFromCustomer the validation loop throws ASException with FieldIsEmpty when a Materials row has no base ISN. After loading the base document through BOS.CS.LoadDocument, it throws BaseDocNotExist, BaseDocDateValidate and ErrBaseDocDeletedState. All of these are bare identifiers, probably resolved through a project-level import of the resources module. Across the project, references like these are now being qualified as Core.Resources. For example, the report columns and the bank transaction descriptions read DateShort, PaymentOrderVS and similar through Core.Resources. That points to the strings living in the core assembly, with the unqualified lookup ambiguous or gone. I'll qualify exactly these four as Core.Resources. The message text and the throw conditions stay as they are: the date comparison, the order-number check that also needs StoredInDb, and the draft check against sr.MakeDraft.

BaseDocTimeValidate and ErrBaseDocDraftState are left unqualified here. I'm assuming they are defined in a resource that still resolves locally, but I should confirm that when building, because if they also moved they'll fail the same way. Qualifying every reference explicitly is better than re-adding a broad import, since a broad import could bring back the ambiguity. A test should load a document with a deleted or later-dated base and check that each ASException carries the core resource text, and that a Materials row without a base reports FieldIsEmpty formatted with CostSyntAcc.